The test helpers duplicate each other. ReportHelp and InboxHelpers each have their own private-field setter and their own query reader, with different names. The coupon import test uses one of these. Tests should share a single set of helpers so each job has one name and one implementation.

Today ReportHelp has SetPrivate, and InboxHelpers has SetField. Both set a non-public instance field by reflection, so they are the same helper under two names. Query reading is also repeated. ReportHelp.Fields builds its own OleDbCommand through Activator and reads one row. InboxHelpers.Rows does the same to read every row. TestSupport.Scalar reads its reader by hand as well. I want one home for this, which is TestSupport. It already owns Command and Invoke, so Rows and SetField go there as public members. Scalar becomes the first cell of Rows, or Nothing when there are no rows. Fields becomes the first row of Rows turned into text.

I am keeping the SetField name over SetPrivate because the inbox tests probably already call it that way. Renaming it would touch more call sites. That means this coupon test's two calls, for "str" and "stype", have to switch to SetField. So do the export loop's calls in ReportHelp. Any other SetPrivate callers still need a look. Fields has to keep returning an empty array when the query finds nothing. The existing tests are the check here: coupon import, the exports and the inbox tests should all pass as before.